Pressing Delete in the advances grid on the employee advance form can remove the wrong advance. If a row is clicked and the current row is then moved with the keyboard, Delete should remove the advance under the current cell, along with its expense entry.

The grid gvExpense is wired to gvRemark_CellClick for clicks and to gvExpense_KeyUp for keys, plus UserDeletingRow and UserDeletedRow. The Delete path probably works from a row remembered at click time. So when the user clicks the last row and then moves to the first with the arrow keys, the clicked row is deleted rather than the current one. Reading CurrentRow only in KeyUp is probably too late, because by then the grid's own Delete handling may already have removed or moved the row. I'll add a gvExpense_KeyDown handler that records the row under the current cell before anything else reacts, and let the existing KeyUp logic act on that row. It should do nothing when there is no current row.

The test needs three advances. It deletes the first, then clicks the last row, makes the first row current with the keyboard, and presses Delete. It should see two "Do you want to delete data" prompts and only ADV/83003 left in the grid. Neither ADV/83001 nor ADV/83002 should remain in AdvMast, and the ExpenseTran total for the branch should be 500.00.